The CPX (Ingenico Vega) EMV code checks failure reasons by names the reason enum does not define: smart reader error, incorrect PIN, incorrect PIN on the last try, incorrect data, and a refused fallback. The Canadian flow cannot build or report these cases until the reasons exist and map to the right codes.

The reason enum lists the kernel codes under their kernel names, such as EMV_CHIP_DATA_INACCESSIBLE, EMV_INVALID_PIN, EMV_LAST_PIN_TRY and EMV_AUTH_INVALID_DATA. It runs up to EMV_ISP_FAIL at 189, with EMV_UNDEF at 255. The CPX handling code asks for the same conditions under different names, and it also asks about a fallback the kernel refuses, which has no code at all. I could rename the existing members or change every caller. Adding alias members set equal to the existing ones is less work and keeps other callers unaffected. Because each alias has the same value as its original, a switch or equality check on either name matches the same reason. The one thing I must not do is put an alias and its original as two case labels in the same switch, since that will not compile.

EMV_INVALID_FALLBACK is genuinely new. I number it 190, the next value after EMV_ISP_FAIL, and it stays below EMV_UNDEF. Other places that change at the same time include the Canadian model values in the EMV model enum, and the callers still need a look. A test should check that each alias equals its original and that the fallback reason is 190 and does not collide with any other reason.